In the album screen, clicking an album sometimes triggers the wrong one. When the pointer ray passes through several colliders, the album reacted to is effectively random instead of the one in front. Clicks should always act on the nearest collider under the pointer.

Today `albummain` casts with `Physics.RaycastAll`, loops over `hits` to move `ball` to the hit point, and leaves `hit` holding the last array element. The later checks, such as the `album1` tag check that enables `album1texture2.renderer`, read only that last element. `RaycastAll` returns hits in no set order, so which collider ends up last, and which album reacts, depends on that order. That is the bug.

Switching to a single `Physics.Raycast` is tempting, but the loop also positions `ball` from whichever hit qualifies, and that should keep working. I would rather keep the loop and sort `hits` by distance in descending order before it runs. Then the nearest hit is the one the loop leaves in `hit`, and the tag checks after it stay as they are. If two hits have the same distance, which one comes last is still not defined. The other raycast scripts, like `rolemain`, `jcard` and `battlemain`, get the same sort. The stale comment here needs to say the last element is now the nearest. A test should place two overlapping tagged colliders and confirm the nearer tag always wins.